Writing a parameter group to the battery does not work over the 4G (bypass) connection. On RS485 the page sends the proper write frame for the group, such as project number, APN or the MQTT/TCP settings. On the 4G link, the same button sends the group's read-info request instead, so the new values never reach the device. A 4G write should send exactly the frame RS485 would send for that group, encoded as a hex string for the MQTT channel. Groups that send nothing over RS485 should send nothing over 4G as well.

Today SetParValue does two jobs at once. It builds the write frame for a group and pushes it straight to Program.RS485_comm. Group 0 sends a one-byte 0x22 payload. Groups 120 and 121 send row 0's text as ASCII. Groups 122 to 126 go through IntSetMqttOrTcp, which also writes to the serial port itself. In the connection-style switch further down, the bypass branch (case 3) cannot reuse any of this because nothing returns the frame. It calls NOVA_Mqtt.SendMqttData with Process_RS485_Data.Process_Read_4G_Info(groupId), which is a read request and not the write. That is the bug: over 4G a "set" quietly becomes a "read".

The simplest fix is to separate building the frame from sending it. I'll pull the switch into a method that returns the frame, or null for groups with no case. SetParValue then writes to RS485 only when the frame is non-null. IntSetMqttOrTcp changes from void to byte[] and returns InitSetParBlock's result instead of writing, so no transport is buried inside the frame builder. I could have given IntSetMqttOrTcp and the other cases a "target" flag and duplicated the MQTT send in each branch. That would scatter transport logic across eight cases, though, and the two paths could drift apart. With a single frame source, RS485 and 4G stay byte-identical by construction.

On the 4G side I'll convert the frame with BitConverter.ToString and strip the dashes. That gives an uppercase, separator-free hex string. The old argument came from Process_Read_4G_Info, so SendMqttData probably expects a hex string. I still need to check that the device side accepts uppercase and has no length prefix or framing that the read helper added and InitSetParBlock does not. Any extra wrapping would show up there.

Edge cases stay as they were. A group with no case now returns null, and both paths skip sending, which matches the old RS485 behaviour of sending nothing. For groups 122 to 126, a non-numeric port in row 1 still makes Convert.ToInt32 throw before any frame exists. Neither transport sends a partial frame, and the exception still propagates. This fix does not try to handle it. Non-ASCII text in 120 and 121 still becomes '?', and an empty value still gives a zero-length data frame, on both links now. Callers of SetParValue keep the same signature and behaviour for RS485, so nothing else in the file needs to change beyond the bypass branch.

A test should pin down a few things. The frame for group 0 equals InitSetParBlock(0, {0x22}). For each of 120 to 126 with sample control values, the frame matches what RS485 previously wrote. An unlisted group yields null and nothing is written or published. The 4G branch should publish the hex of exactly that frame, with no dashes, and it should never call the read-info helper for a write.